The accessor that returns the layout graph from the organic layout state is called YgUY, which tells readers nothing about what it does. Callers in the convergence monitor, force code, stages and the state itself are hard to follow. The accessor should have a name that says it returns the layout graph, and every caller should use it.

The state object exposes the layout graph only through YgUY. Every consumer reaches the graph through it. In ConvergenceMonitor the stop check reads context.aNDC().YgUY().Nodes.Count to require at least two nodes before it looks at the duration limit, the iteration limit and the two thresholds. The name hides that this is the graph, so I'll rename the accessor to GetLayoutGraph and update each call site. I won't add a second accessor next to the old one, because a redundant alias would keep the unclear name alive.

The rename must reach every caller at once or the build breaks. That includes the state's own statistics methods and Initialize, BoundsFitStage, ForceApplier, EdgeRepulsionForce, the group-node preparation stage and the calculator lookup. Other files probably call it too, and a project-wide search settles that. Behaviour must not change. A test should confirm that the convergence check still stops for fewer than two nodes and otherwise follows the same limits and thresholds.